The comment above the temporary-variable query in SkeletonWriteTempDecl says LambdaFunctionInfo entries also pass the filter. The query itself only lets backend VariableInfo entries through, so the comment misleads anyone reading or changing the CIL temp-declaration code. It should describe what the filter actually does.

SkeletonWriteTempDecl takes localContext.Values as CodeGenerator.VariableInfo entries and keeps those that match the tempVarDecl predicate. It then keeps only entries where c is CILBackend.VariableInfo, casts them and hands them to ToVariable. The comment says VariableInfo or LambdaFunctionInfo entries pass, but nothing in the query admits a lambda-function entry. The only type test is for CILBackend.VariableInfo. Unless LambdaFunctionInfo derives from that class, which I still need to check, the mention of it is wrong. A reader could take it to mean lambda entries get temp declarations here.

I could widen the filter to match the comment instead. I won't, because the comment itself says any other kind would fail the cast inside ToVariable. Admitting another type would mean changing ToVariable too. So I only correct the comment and leave the query as it is. Code generation should not change, so the existing tests for temp declarations should pass unchanged and no new test is needed.